The date-favor logic in the story scene reads the per-date item bonus from the constants table at a raw numeric index (15). The base date reward right beside it already uses a named entry. A bare number says nothing about what is being read, and it breaks quietly if the table layout shifts. The bonus lookups should name the constant they mean, and the favor amounts players receive should stay exactly the same.

In CheckDateFavor, the base reward is read through constantsTable[(int)Enums.ConstantsTableType.fpDateNormal]. The item bonus on both branches is read through constantsTable[15]. One branch is the first read, where storyState is not read. The other is the replay branch. In both, the bonus applies when dateChoiceIdx is 0, the SNS share flag is set, and getDateItemFp has not been claimed yet. The explanatory comment also refers to "constantsTable[15]". I want both lookups to go through the enum entry for that slot, fpDateNormalbuyItem, and the comment to name the entry rather than the index. Behavior should not move at all. That depends on fpDateNormalbuyItem having the value 15 in Enums.ConstantsTableType, so I need to check that before anything else. If it differs, this stops being a refactor and changes payouts.

This matches the cleanup happening in other places. Tutorial checks use Tutorial.main instead of isClearTutorial[0], and dressState is compared against ItemState.wearing instead of 2. I'm not adding a local constant or helper in this file, because using the shared enum keeps one source of truth for the table layout. Everything else stays as it is: the branch conditions, the SetDateItemFp call that receives the full favor, and OpenFavorPu. A test should cover the first-read and replay paths, each with the share flag on and off. It should pin that favor equals the fpDateNormal value plus the bonus only where expected, and that getDateItemFp is set once.